Recorders queued for a legacy setup upload are recorded only with address, ports, credentials and model number. So the results and device lists saved after the run lack the device kind, model name, version, MAC and serial number. Recorder entries should carry the same identifying details as camera entries.

Today the recorder upload entry builds a TargetDeviceInfo by hand inside the lock on s_queue. It copies modelNo, the IPv4 address (through ConvertIp), the HTTP and FTP ports, and the user name and password. DevType, ModelName, Version, MacAddr and SerialNo are never set. The caller only passes numbers, so anything that later reports or saves this target has no model name to show. The camera engine has the same gap and is getting a shared helper, UpDownLoadExe.QueuedTarget. It sets DevType from the device kind and, if getinfo succeeds, fills in name, version, MAC and serial. I will call it here with eSaDeviceKinds.DevRecorder rather than copy the getinfo logic.

The call has to sit before the lock, because getinfo is a network round trip and should not hold s_queue while other callers wait. A side effect is that the query runs even when the queue is already at MAX_NUM and the entry gets rejected. That costs time but does no harm. If getinfo fails, the target still carries the basic fields, as it does now, plus DevType.

A test should check that a list saved after a run names each recorder's model, for example NV200, beside the cameras.